The grid-counting methods on Board (coin count, surviving coin count, blocker count, total item count) each repeat the same nested row and column loop over the board, fetching each grid's owner and testing it. The only real difference between them is the condition applied to the owner. This duplication makes the methods long, easy to get subtly out of sync, and tedious to extend when another count is needed. I want these counts to share one traversal so each method states only its condition, with behaviour and return values unchanged.

Today GetCoinGridCount, GetSurvivedCoinGridCount, GetBlockerGridCount and GetTotalItemGridCount each loop r from 0 to maxRow_ and c from 0 to maxCol_, take gridMng.GetGridInBoard(r, c).owner, skip nulls, and increment a counter when some condition holds. The coin count checks isCoin. The blocker count checks isBlocker. The total count checks only for non-null. The survived-coin count checks isCoin and then excludes owners whose nextState is Exchange, ArmorbreakAndExchange, Disappear, Snapto or Dead. Every method repeats the same traversal.

I'll write one private helper that does the traversal and the null check, and takes a Predicate<Item>. Each public method then becomes a single call with a lambda. The null check stays in the helper, before the predicate is called, so no lambda has to guard against a null owner. The total count passes a predicate that always returns true, which matches the old non-null test. For survived coins, I fold the continue chain into a single conjunction of isCoin and five inequality checks on nextState. That is logically equivalent to the old early-continue logic. GetEmptyGridCount counts empty grids, so I leave it as it is; a predicate on a non-null owner cannot express that. Predicate needs the System namespace, so I still need to check that the file already imports it.

The public signatures stay the same, so callers are unaffected. A test should fill a board with a mix of coins, blockers, other items and empty grids. It should give coins each of the excluded nextState values plus a normal one, and confirm that all four counts match their earlier values. It should also include boundary rows and columns to catch any change to the loop range.